The interop helpers in Module1 that every caller uses to read, copy and free tWString values and native buffers have names like uc, uj, ul and uk. A name like that says nothing about what the helper does. Reading XPrintImage, XPrintFile, the tWString wrappers or the buffer-release paths means jumping to Module1 to find out whether a call frees memory or returns text. I want these helpers to have descriptive names, with all callers and the tests updated to use them. Behaviour must stay exactly as it is.

At present, Module1 has four unclear two-letter helpers. uc reads the char pointer at offset 8 of a tWString. uj calls Marshal.FreeHGlobal on a pointer. ul frees the text buffer through uj, then zeroes the length and nulls the pointer. uk copies one tWString into another by reading the source text through uc, destroying the target through ul, and rebuilding it with Sysstr2WString. The tWString CopyFrom and Destroy wrappers call uk and ul. The buffer wrapper's ReleaseBuffer, ReleaseBufferOnFinalize and dispose path call uj. XPrintImage and XPrintFile call uc to turn printer, image and file names into managed strings. Someone reading those call sites cannot tell allocation from lookup without opening Module1.

I am renaming the helpers rather than wrapping them in better-named forwarders, because forwarders would keep the unclear names alive and give each operation two entry points. The new names are WString_GetText, WString_Destroy and WString_CopyFrom for the three tWString operations, and FreeArray for the plain free, since it also frees non-tWString buffers such as those from Sysstr2WChar. The method bodies stay the same apart from the internal references, which must follow the rename. That means WString_Destroy calls FreeArray, and WString_CopyFrom calls WString_GetText and WString_Destroy. The null-pointer conversions at the call sites stay as they are.

Other places need the same update. The unit tests call uc and uj directly, so they must switch to the new names, and I should search the project for any other remaining reference. The compiler will catch any I miss. For tests, the existing ones are enough. They should still check that a copy survives destroying its original, that a destroyed string's text is read back as empty through WString_GetText, and that the text from Sysstr2WChar can be released with FreeArray.